The thumbnail control in the FaxReply UI (namespace FaxReply.UI.Controls) is full of tracking comments. These are Start/End markers that point at design items and verification-ledger entries (SEKKEI_No.08, 検証課題管理台帳 numbers), plus a dated starred banner around a rewritten region. They carry no meaning for anyone reading the code now, they clutter short methods such as the image mouse-up handlers, and they go stale as the ledger moves on. I want these markers gone so the file reads cleanly. Behaviour must not change at all, and any comment that explains the logic must stay.

Today the control works fine, but its source carries bookkeeping. Around the RotateDirectionKind enum and the RotateDirection dependency property there is a Start/End pair tagged with verification ledger item 472. There is a stray triple-slash marker above the "Set Thumbnail Area Property" region. setThumbAreaProperty, the imgController visibility assignment, the page-scroll logic and the three Img*_MouseUp handlers are all wrapped in Start/End pairs for items 473 and 479. In the Img0/Img1/Img2 handlers, the markers take up more lines than the single ImageAreaMouseEnter call they surround.

These comments exist because the changes were once tracked against ledger entries. That purpose is served elsewhere, in the ledger and in version control. In the source they only add noise. Worse, nested or back-to-back Start/End pairs suggest a structure that the code doesn't have. In the scroll method, an End for 479 is followed at once by a Start for 473 around the IsIndicatedPageEnable guard, which makes the guard look special when it is just an early return.

The approach is pure comment removal. I delete each tracking line on its own and leave every statement, region directive and blank-line rhythm around it as it is. I considered rewording the markers into descriptive comments. Most of them wrap code that already says what it does, though: setting imgController.Visibility to Visible, or calling ImageAreaMouseEnter with a computed page number. A description would just restate the line. So plain deletion is the right call.

I need to be careful to keep the comments that do explain something. In the scroll method, the two lines defining pageIndex (the maximum reached via ThumbnailPageScrollDelta) and pageNo (the image actually displayed) are real documentation, so they stay. Only the 479 Start marker above them goes. The trailing comment on SetCurrentThumbnailViewTopPageNo also stays. In the edited-state method near the end of the file, the starred banner dated 11/10 appears twice, once before the #region and once after the #endregion. That region already carries the same wording as its title, "サムネイルの並びによらずにちゃんと動くように書き換える". The banners are redundant, so both go. The #region/#endregion pair and the inner comment about making pageNo exist up to one past the last page stay.

I also need to make sure nothing executable is touched. The #region "Set Thumbnail Area Property" and its oddly indented setThumbAreaProperty() call remain. The loop in setThumbAreaProperty that calls FindName for "Img" + i and discards the result is left alone. It looks like dead work, but changing it is out of scope for a comment cleanup. Likewise, the Img1/Img2 handlers index pageNoList at IndexOf(pageNo) + 1 and + 2 without a bounds check. That is existing behaviour, and I'm not altering it here.

No other file needs to change. Testing is mostly about confirming equivalence. The project should build with no new warnings. The control should behave exactly as before: thumbnails appear, scrolling updates the top page through SetCurrentThumbnailViewTopPageNo, and clicking each thumbnail calls ImageAreaMouseEnter with the matching page. A quick search for "SEKKEI_No" and "検証課題管理台帳" in this file should come back empty afterwards. Whether other files still carry such markers probably deserves a separate look.